When loading or fetching shared media fails with an exception, the error is logged but the caller's callback never fires. The UI then waits forever. Callers should always get a completion signal, even on failure. Separately, in one branch the content URI is never set, so content is missing for those items.

Two methods in this application class wrap their work in a try/catch. The catch only calls LogManager.Error, so any exception ends the method without invoking callback. Whatever screen asked for the data probably keeps a spinner up or never moves on. I'll invoke callback with null in the catch, since null is the natural "no result" value for a result-bearing callback. I'll use callback?.Invoke because callback may be absent. The invocation goes in its own try/catch and is logged separately. That way a faulty handler can't throw out of the catch block and hide the original error. Tests should force the work to throw, then check that callback fires exactly once with null and that a throwing callback is logged rather than propagated.

In the shared media mapping, the else branch sets thumbUri and fullyQualifiedContentUri but leaves partialUriContent unassigned. Other branches probably set it, so I'll assign it from sharedMediaItem.ContentUrl. fullyQualifiedContentUri still uses ThumbUrl, which looks odd and needs a closer look. A test should confirm partialUriContent is populated for items that take that branch.